Several repository query methods assign a LINQ result to a local variable only to return it on the next line. This clutters otherwise simple lookups and adds no value. Clean these methods up so they return their query results directly, with no change in behaviour.

In GetByCaseStudy, the annotation repository first collects slide ids for the case study. It then builds a List<Annotation> named result and returns it straight away. The bounding-box lookup does the same thing: it stores the projected AnnotationInfo list in a variable called list before returning it. Neither variable is read again, changed, logged or used to hold a breakpoint-worthy value. The same pattern shows up in the key image, user, patient, print key image, reducing agent, specimen timeline and storage notification repositories. I want to treat all of them the same way.

I am returning the expression directly rather than switching to expression-bodied members. GetByCaseStudy still needs its listSlideId step, and returning directly keeps every method looking alike. The query predicates and the materialisation calls (ToList, FirstOrDefault) stay exactly as they are, including the inclusive-edge overlap test. So ordering, paging and null results do not change. Existing tests should pass unchanged. If any exist for the overlap query, it is worth confirming they still cover the case where edges only touch.